When local play ends, the devices that were assigned to local personas for multiplayer stay on those personas' multiplayer input lists. A later session then begins with stale assignments. There needs to be a way to clear them all so that each session starts clean.

The persona manager keeps m_localPersonas. Each persona may have an InputCollector that holds its local input providers, and a provider is taken off through persona.RemoveInputProvider with an input type. Nothing today strips every Multiplayer-type provider from every local persona in one go. So whatever ends local play, probably the lobby shutdown path in GameLobbyGroup or its caller, has no single call to reset device assignment. I'll add a method on the manager that loops over the local personas, skips any without an InputCollector, and removes each provider as eInputType.Multiplayer.

I copy GetLocalInputProviders into a new list before removing. RemoveInputProvider probably changes the collection it returns, and removing while iterating it could throw or skip entries. I remove only the Multiplayer type, not every type, because the other input types are not part of ending local play. The caller at the point where local play ends still needs wiring, and I still need to check that it is the right place. A test should cover several personas with several devices each, plus one persona with a null collector. After the call, no persona should still hold a multiplayer provider, and nothing should throw.